FetchItems always requires a currentItem argument, even when a caller is just loading a page of marketplace items and has no current item to pass. Those callers should be able to request a page of items without supplying one, and still build as before.

Right now FetchItems takes tags, sortState, itemPageLimit, itemPageOffset and a required MarketplaceItem currentItem. It switches to the thread pool and calls FetchMarketplaceItems with everything except currentItem. Any caller that only wants a page of items still has to pass something for currentItem, probably an explicit null. The simplest fix is to give currentItem a default of null. That keeps the signature source-compatible, so existing calls that pass an item still compile unchanged. I prefer this to adding an overload because an overload would duplicate the entry point for one optional value. The same pattern, a default value instead of a required one, is appearing in nearby marketplace code at the same time.

The body below the fetch still needs a look to confirm it tolerates a null currentItem without dereferencing it. A test should call FetchItems without currentItem and check that it returns the fetched list. It should also check that passing an item still behaves as it does today.